The PowerPoint 2013 assigned units no longer build against the current component layout. AU2x6414 still imports the old "My" component namespace. It tests a ready-state value that the ReadyState enumeration probably no longer offers, and it refers to the PowerPoint save-format enumeration through a short name that probably no longer resolves. The unit needs to compile again and keep its behaviour: close the created files after a failed check, and save the XML copy for inspection.

Right now AU2x6414 imports TelbeFen.Mediaplus.Components.Office.V2013.Powerpoint.My. The component helpers now live under Powerpoint.AssignedUnits.My, and the sibling units (AU2x6405, AU2x6521, AU2x6607) are moving to that namespace too. I point the import at AssignedUnits.My so that My.Component.TestComplete.CloseAllFilesInJalralorFolders resolves to the same helpers the other units use. Any other file still importing the old namespace probably needs the same fix, so I still have to search for it.

The ready-state check compares against ReadyState.EnuReadyState.FatalError. The sibling units are settling on Ok as the success value, in place of Ready, VrTrue and IsOk. I take Ko as the matching failure value, but I still need to confirm it on the enum. The branch keeps its meaning: if the state is not Ok and is the failure value, it closes the files in the media and template folders and reports if that close does not return Ok. The comment above still says FatalError, and I should check whether it still describes the intent.

The SaveCopyAs call uses PowerPoint.PpSaveAsFileType, and with the namespace change that short prefix probably no longer binds. Qualifying it as Microsoft.Office.Interop.PowerPoint is the smallest fix, and it avoids adding an import alias that could clash with other names. A test should confirm that the unit compiles and that a failing state still triggers the folder clean-up. It should also confirm that the XML copy is written to myChemin while myPresentation stays on its own file.